After moving to the newer panel schema library, this importer in PelsaRa.Classes still uses the old enum member names for the rotary dial option and the built-in clock source. It needs to use the new names so it builds and keeps mapping SKSS panel settings correctly.

Two mappings here depend on the old enum names. When dialType is 2, which the comment calls Rotary in the SKSS panel, the code sets option to eDialOption.Pulse. In GetClockSource, the default and the ClockSource == 0 branch both use eClockSource._BUILTIN. The related reporting code is moving from SyreLix.Dal.v4 to v5 and from SkInteropPanelv4 to BrasaNo. Its clock source and flash data type members now have descriptive names such as ClockSource50Hz and PcAccountInfoDataType. So the old member names in this file probably no longer exist, or no longer match the new schema.

I'm only renaming, not changing any logic. Rotary becomes eDialOption.DialRotary. The built-in clock, which is both the default and the 0 case, becomes eClockSource.ClockSourceCrystal. The 1 branch and the fallback branch still need a look, because they may also use old names that must move to the new ones. The same goes for the other dial cases such as TT, and for the usings in this file.

A test should pin down three things. dialType 2 maps to DialRotary. ClockSource 0 maps to ClockSourceCrystal. The default is still ClockSourceCrystal before any branch assigns it.